Some names in the plane and camera code are misleading or misspelled. In the blow logic, a local variable that holds an angle shares its name with the blow strength field, so the code needs an explicit `this.` to tell them apart. The fall-lift ratio has a garbled name, and the camera's unlock-target method ends in a stray "o". Clean up these names without changing any gameplay.

In the `Blowing` branch, the local `blowRatio` is set to `CoreDef.blowMinAngleY` or `CoreDef.blowMaxAngleY` depending on whether `rotateY < 0`. It is then passed as degrees to `Quaternion.AngleAxis` around `-GetGravityDir()`. A few lines later, `this.blowRatio`, which is the field, scales `CoreDef.blowForce`. So one name means an angle in one place and a strength ratio in the next, and only the `this.` qualifier keeps the force correct. That is easy to break when editing. I'll rename the local to `blowAngleY`, which matches the `CoreDef` values it reads, and drop the `this.` so `blowRatio` plainly refers to the field. Renaming the field instead would touch more code than this method. In the lift code, `fallOplliftRatio` is the `InverseLerp` of `fallSpeed` over 0 to `CoreDef.liftMaxFallingSpeed`, so `fallSpeedRatio` says what it actually is.

`CamFollower.ShowUnlockTargeto` becomes `ShowUnlockTarget`. Both callers in `CoreGameController`, the balloon path and the target path, need updating. I should search the project for any other references, such as inspector-wired events, that might still use the old string name. None of this should change behaviour. The lift force, the blow direction and the blow force magnitude should come out identical. A check worth keeping is that, while blowing, the applied force is still `CoreDef.blowForce` times the field's ratio, rotated by the min or max Y angle, and that reaching a balloon or target still pauses time and shows the camera animation.